The parser-to-DOM converters are full of casts that do nothing. Examples are casting the result of getNextSibling or getFirstChild back to the AST type it already is, and casting a value to JavaExpression or Expression when it already has that type. These casts clutter the tree-walking code and hide the casts that actually matter. Remove the needless ones everywhere without changing what graph gets built.

In this file, Parse is called with prevJavaExpr explicitly cast to JavaExpression. nextSibling.getNextSibling() is cast to JavaAST before being assigned to a JavaAST local. The result of JavaExpression.Parse is cast to Expression before it goes into graph.Expression. The other converters show getNextSibling and getFirstChild being assigned straight into JavaAST, CPPAST and ApexAST locals with no cast. From that, these navigation methods probably already return the node type, and Parse probably already returns Expression, so these casts are identity conversions. prevJavaExpr is probably already declared as a JavaExpression too, but I still need to check its declaration.

I keep the downcasts that narrow a type. Those are (JavaExpression)temp.getFirstChild() in the parenthesised-operand branch and (JavaInvokeExpr)tok. They really narrow from JavaAST to a subclass, and removing them would either not compile or send the call to a different overload. The danger is overload resolution: if Parse has an overload taking JavaAST, dropping a cast could silently pick a different method. I need to confirm that only the JavaExpression overload exists. The same cleanup applies to the Apex and CPP converters. Behaviour should not change, so the main check is a clean build plus the existing graphing tests, including obj.count++ becoming a PostfixExpr over the MemberAccess.